The learning classify edit page uses misleading local names. The classify record loaded by item ID sits in a variable called `infolightbox`, which has nothing to do with a lightbox. The selected parent value in the parent dropdown handler is called `theParentItemIDr`, which looks like a typo. Sibling learning pages share the same habits. I want these locals renamed to say what they hold so the page reads clearly and is easier to maintain. Behaviour, the redirect target and the form values must stay exactly as they are.

Right now the page loads the classify record with `DataProvider.LearningClassifyDAO.GetInfo(itemID)` into `infolightbox`. On first load, when `itemID` is positive, it fills `ItemName` and `ItemIndexName` from it. It also selects the parent in `ParentItemID`, using the query-string `parentItemID` if one is present and otherwise the record's `ParentID`. `ParentItemID_SelectedIndexChanged` reads the selected value into `theParentItemIDr`. If that value is 0 it falls back to `this.itemID`, then redirects through `GetRedirectUrl`. Neither name says what it holds, so I'll call the record `classifyInfo` and the selected value `parentItemID`.

I'm renaming only and keeping the logic as it is. The fallback to `this.itemID` when the selection is 0 looks questionable, but changing it is out of scope for a naming cleanup. The rename has to be consistent at every use: the two field assignments, the `SelectListItems` call, and the zero check, the assignment and the redirect argument in the handler. One thing to check is that calling the handler's local `parentItemID` is fine even though `Page_Load` has a string local of the same name. Both are method-scoped, so there is no clash, and no field of that name needs checking. I'll change both names by hand instead of doing a blind text replace on `infolightbox` across the project, because the sibling centre page uses the same name for a different type and wants its own name, `centreInfo`.

The result should compile and behave identically. A quick manual check should cover three things. Editing an existing classify still fills the name fields and selects the right parent. A parent passed in the query string still wins over the stored one. Picking the zero option still redirects with the current item ID as the parent.